When an account in the ADDISON balance list is spread over several booking circles, the grids correctly sum its opening and closing balances, but the year's debit and credit are not summed. They come out wrong, probably zero, even though the opening and closing figures are right. For example, account 1200 in circles 0 and 1 should show the debit and credit of both circles added together. This matters because the comparison views would otherwise show a turnover that does not add up to the balances.

The grouping code builds one Addison_Saldo per account. If the account has a single row, that row object is reused as is, so its JvkzSoll and JvkZHaben are correct. If there are several rows, it creates a new Addison_Saldo and loops over the circles. In that loop it adds EbSaldo into a local debit and EndSaldo into a local credit, each rounded to two places, and then assigns those sums to EbSaldo and EndSaldo. Nothing in the loop touches JvkzSoll or JvkZHaben, so the merged object keeps whatever the new instance starts with. That is probably zero, not the combined year turnover. The same loop appears three times in the file, so all three places need the fix.

I will add the two values inside each loop, accumulating straight onto addison_saldo. The object is newly created in this branch, so its starting value should be the default zero, but that needs a look at the property types and the constructor. Each addition is rounded to two places, as the existing comment explains for the balances. This keeps sums such as 0.1 + 0.2 exactly at 0.3 for the later exact comparison. The single-row branch stays as it is.

A test should load the sample client, where 1200 (Bank) has rows in circles 0 and 1. It should check that the ADDISON grid row shows the opening balance, the summed year debit and credit, and the closing balance together, next to accounts that have only one circle, so the single-row path is covered as well.